The buff and transport tests run their actions by hand and never go through the "Boost Range", "Load" and "Unload" abilities in the shipped data. They also build the actions' services through reflection. Those tests should cast the shipped abilities instead. Any test that still needs to run one action directly should get properly built services.

Today `BuffsTests.Run` executes an action once for a principal, optionally with an accessory. It gives the action an `ActionDependencies` object made with `RuntimeHelpers.GetUninitializedObject`, and only `EntityProcess` is set, by reflection. `TransportsTests` borrows that helper for its load and unload orders. I'm moving both test classes onto ability casts through `SessionSteps.Cast`, so the helper no longer belongs in `BuffsTests`. Probably some test still needs one hand-run execution, though. So I'm putting the helper next to `Profiled`, in the static class that holds the parts of the simulation we drive by hand, and renaming that class from `ProcessorSteps` to `ByHand`. Every caller of `ProcessorSteps.Profiled` has to follow the rename, and that still needs a look.

Instead of reflection, I'm calling the `ActionDependencies` constructor. It gets the 0.1 tick, `sim.SimRNG`, and the sim as the services it needs, with null for the rest. The accessory goes away because the transport orders were its only user, and they now cast. One edge case: an action that reaches for one of the null services will throw. Its tests should show that rather than hide it. The remaining callers of `Run` should still get the action results they expect.